In the beauty shop's lens color tab, the entries and the item name line get their text by looking up a language key on the lens color data. Lens colors have no language name, so the text comes out wrong. Each entry should be labelled by the tab label and its position, and the item name should fall back to the tab label.

Today the name method hands element.Flyweight.Flyweight.Language.Value to the Language table's GetMessage. Restore does the same lookup on the player's current LensColor.Language.Value and puts the result into the BeautyShop ItemName control. Lens color rows have no language name, so both lookups can only give useless text. This strategy already has GetLabel(flyweight) for the tab label, and the list title numbers the entries. So I build the name as GetLabel plus order + 1, which makes it match what the list title shows. For Restore I show the "LensColorLabel" message, because there is no per-color name to go back to. The early return of string.Empty in the name method stays as it is.

A test should check that the entry at order 0 reads as the label followed by 1, and that Restore sets ItemName to the LensColorLabel text. I still need to check that a "LensColorLabel" key exists in the language table, and that GetLabel returns that same text, so the tab and the item name agree.